The collection keyed by ID has an indexer setter that updates only the lookup dictionary. Assigning through it leaves the ordered Values list and enumeration stale or missing the item. Setting an entry should replace it in place or append a new ID. The collection is also typed to SubjectContradistinguish_Master rather than SubjectContradistinguish.

Today the collection keeps two stores: a Dictionary keyed by ID and a Values list used for ordering and enumeration. Remove and the getter cast to SubjectContradistinguish_Master, but the collection is meant to hold SubjectContradistinguish items, so those casts change to that type. The setter writes only Dictionary[ID]. Replacing an existing ID leaves the old object in Values, and a new ID never reaches Values. Count and enumeration then probably disagree with lookups, depending on which store they read.

In the setter I check whether the ID already exists. If it does, I find the old object's position with Values.IndexOf before overwriting the dictionary entry, then replace it at that same index so the order is kept. If it doesn't, I append the value. I could instead call Remove and then Add, but that moves a replaced item to the end. One edge case: IndexOf matches by equality, so if the same object instance sits in Values more than once, only the first copy is replaced. A test should pin three things: replacing keeps the position and count; setting a new ID appends it; and the getter and Remove work with SubjectContradistinguish.